The mods button on the menu does not yet look or sound like the other menu buttons. It should have the same translucent, bordered, rounded background, a left-aligned "Mods" label in the button's colour, a hover sound, and a row of badges for the active mods. The badges should sit just to the right of the label and stay there as the label's width changes.

ModsMenuButton starts with _internalMods set to Mods.None. Its rebuild routine only redraws the badge row when the flags change and the button is loaded, because Display does not exist before loading. That makes the loader the natural place to create the drawables. I need a [BackgroundDependencyLoader] method anyway to pull the "button-hover.wav" sample from the injected audio manager. I name the framework's osu.Framework.Audio.AudioManager in full because the game has its own AudioManager type, and a bare name could bind to the wrong one.

The layout follows MenuButton's loader: a masked container with a 5-wide border in _sColour and the half-black Box inside it, with a corner radius of 10 for this button. After it come the SText label, anchored centre-left at X 20, and Display, one badge wide at 65 by 50. The label's width is only known after layout, so I place Display from SText.OnUpdate through UpdateDisplayPosition rather than with a fixed offset. Mods set before load probably still need a rebuild once loading completes, and I need to check that. A test should confirm that Display exists after load, that badges appear to the right of the label, and that mods assigned before load show up.